The link-expansion code in search still uses the older names for link direction (Incoming/Outgoing), for link types (Parent, RelatedDocuments, Recursive) and for the card-type "hidden" option. Those definitions are being merged into one set shared with the link and card methods, so search should use the merged names too. Otherwise the project will not build, or search will keep a second vocabulary that can drift from the rest. The SQL that search generates must stay the same: the same direction handling, the same link types, and the same exclusion of non-searchable card types.

In its current form, `PopulateLinksTable` uses the direction to decide three things. For `LinkDirection.Incoming` it fills `IncLinks`, selects `SourceCardID` and joins the card table on `DestinationCardID`. For the other direction it fills `OutLinks`, selects `DestinationCardID` and joins on `SourceCardID`. The direction is a flag set, so the populate step and `UpdateLinkedResults` each check both bits and can build both tables in one script. `TranslateLinkType` writes a comma-separated list of integers, one for each of the `Parent`, `RelatedDocuments` and `Recursive` bits set in `m_linkType`. The result query drops hidden card types with `ISNULL(Options, 0) & OptionsFlags.Hidden = 0`.

The trouble is naming. The link and card methods are moving to one vocabulary. Every hard-link check, whether it used `HardLink` or `StrongReference`, now uses `LinkType.Hard`. The parent-derived security check uses `CardFlags.SimpleSecurity`. The dictionary check becomes `CardFlags.Dictionary` in place of `CardFlagsEnum.IsDictionary`. Search is the last place still on the old names, so it has to follow. In search, Incoming becomes `ToCard` and Outgoing becomes `FromCard`. Parent, RelatedDocuments and Recursive become `Weak`, `Hard` and `Auto`. The hidden filter becomes `CardFlags.NonSearchable`.

I could add aliases under the old names instead, but that keeps two names for one value, which is exactly what the rest of the change removes. Renaming in place keeps this file a pure substitution. The SQL text, the table names and the order of the checks stay the same.

The risk is in the mapping, not the syntax. `ToCard` has to mean links that point at the card, so it must still select `SourceCardID` and join on `DestinationCardID`. That is easy to check against the current branches. The numeric values matter more. `TranslateLinkType` casts to int and writes the numbers straight into SQL, so `Weak`, `Hard` and `Auto` must carry the same values that dvsys_links stores for those link kinds. I still need to confirm that RelatedDocuments really corresponds to `Hard` and Parent to `Weak`, and not the other way round. Likewise `NonSearchable` has to equal the bit the Options column of dvsys_carddefs uses for hidden types. Moving it from an options enum into `CardFlags` only works if that value did not change. The order of the emitted list does not matter, because it only builds a set.

Other code needs the same treatment. Every other reference to the old direction, link-type and option names in search and in its callers has to move too. Any request XML or API that exposes `LinkDirection` to users should also be checked, in case old names were serialized or passed as strings.

A test should compare the generated script with the old output for each direction on its own and for both together. It should cover the table name and which column is selected versus joined. It should check the link-type list for each single bit and for all three combined, including the comma placement. It should also check the integer in the non-searchable filter. If those strings match the old output byte for byte, the rename has not changed behaviour.